The local variable that holds each parsed line item in the credit memo reader is spelled "invoicItem", with the "e" missing. The invoice reader uses the same misspelling. It is a small thing, but it makes the code look careless. It also gets in the way of searching for "invoiceItem" across the Model.Concrete readers, and anyone copying these methods spreads the typo further. I want the variable spelled correctly wherever it appears in the credit memo and invoice line-item code. Behaviour must not change at all: the same items are read, filtered and returned.

In the credit memo reader, the loop over oRCreditMemoLineRetList calls readCreditMemoItem for each IORCreditMemoLineRet. It stores the result in a local named invoicItem and adds it to items only when isEmptyOrSubtotal(invoicItem.Concepto) is false and Importe is not zero. readCreditMemoItem builds an InvoiceItem in another local with the same misspelled name. It fills Cantidad, Unidad, Concepto, PrecioUnitario, Importe, QuickBookID, MontoImpuesto and SalesTaxCode through QBConversorType, using null-conditional access on CreditMemoLineRet. The invoice reader has the same pattern in its loop and in readInvoiceItems.

There is no bug to fix here, only a misspelled identifier. Both names are method-local, so renaming them to invoiceItem cannot affect callers, serialization or any public surface. I could leave the credit memo file alone and only touch the invoice reader, or the other way round. That would leave the two readers inconsistent, which is the opposite of what I want, so I rename the local in both methods of both files. I use a refactoring rename instead of find-and-replace, so a "invoicItem" substring elsewhere, such as in a comment or string, is not caught by accident. None appears in these methods, but other files probably deserve a quick search.

I keep everything else exactly as it is: the null-conditional chains, the filter condition, and the order of the assignments. In readInvoiceItems, SalesTaxCode is still read with GetValue() and a fallback to "", and the Console.WriteLine diagnostics stay. They only pick up the new name inside their interpolations, so their output text is unchanged. The risk is a missed occurrence, and the compiler catches that, because the old local no longer exists. It is worth grepping the whole project for "invoicItem" afterwards to confirm no other reader or test helper still uses the old spelling.

A dedicated test for a rename adds little. The existing expectations are what matter. Given credit memo or invoice line lists that mix empty or subtotal descriptions, zero amounts and normal lines, the readers should return the same items with the same field values as before. If such tests exist, running them unchanged is enough to show the behaviour did not move.